Two action updaters in the Hwp.Updater namespace crash with a null reference when they run while no frame is current, for example before a document frame exists or after the last one closes. They should instead leave the widget in its base state, the way the style list helpers already do.

Both OnUpdate overrides call base.OnUpdate and then read HwpFrameManager.Instance.Current. They dereference the result right away through frame.FrameProxy.UpdateAction(ActionId, ref enable, ref check). A comment even admits this: unlike the style list helpers, there is no null check, and the code assumes a current frame exists. When Current is null, the first dereference throws. An update pass runs often and outside the user's control, so the exception probably surfaces at awkward times.

I'll add an early return after fetching the frame in both overrides, and reword the comment to say they now match the style list helpers. Returning early keeps whatever base.OnUpdate set, which seems the right "no frame" behaviour. I'm not forcing enable to false. A test should run each updater with no current frame and check that it doesn't throw and the widget state equals what the base update produces. With a frame present, the UpdateAction path should behave as before.